When the web service answers with a body like '{ "$statuscode": 0, "$status": "OK" }', this code does not treat the request as successful. When the service reports an error, the logged message has no detail. Both OK and ERROR answers should be read correctly.

The code today takes jbody.Value<string>("$statuscode") and passes it to ParseServiceStatusCode. According to the example in the comment, "$statuscode" holds the number 0, so the parser gets the string "0" instead of a word like "OK". The comparison with ServiceStatusCode.OK then probably never matches. The text the parser expects sits in "$status", so I read that field. I leave the parser alone rather than teach it numeric codes. The error branch has a related problem: the JObject indexer matches keys case-sensitively, and "$errorMsg" probably does not match the all-lowercase key the service uses. The message then formats as empty, so I change the key to "$errormsg".

One edge case needs checking. If "$status" is missing, the parser receives null, and I should confirm that it falls through to the else branch without throwing. A test should check three responses: a "$status" of "OK" gives success; "ERROR" with "$errormsg" puts that text in ErrorMessage; an unknown status takes the final branch.